When collecting a manual bonus fails, the rewards presenter reports the problem through the generic framework error path rather than through the cashman error handling used elsewhere in JalraTo. As a result, an invalid-bonus failure does not reach the cashman error flow. Failed collections of all three manual bonus kinds (including the VIP weekly and VIP discretionary ones) should go through the cashman error model. The collect-complete callback must still run afterward, so the presenter finishes its collect cycle.

Today each of the three collection branches, for the first bonus kind, IManualVipWeeklyBonus and IManualVipDiscretionaryBonus, has a Fail handler that calls ThrowError(Error.InvalidBonus, CollectCallComplete). That helper probably comes from the framework presenter base and relies on the framework Messages namespace. I want these failures to go to ICashmanErrorModel instead, which I get from the Locator, by posting Error.InvalidBonus along with CollectCallComplete. The arguments stay the same. Only the place the error lands changes, so the callback contract should hold. I still need to confirm that Post on the model actually calls the completion callback after the error is handled, the way ThrowError presumably did. If it doesn't, the presenter would be stuck in the collecting state.

The imports change as well. The Framework.Mvp.Models.Messages import makes way for Framework.Mvp.Models.Errors, which probably supplies Error.InvalidBonus, and for JalraTo.Mvp.Models.Message, which probably supplies ICashmanErrorModel. I should check that nothing else in this file still uses a type from the old Messages namespace. I'm resolving the model through Locator inside each lambda instead of caching it in a field, because that keeps each branch self-contained and matches how the handler runs only on failure. A test should make each manual bonus type's collect call fail. It should then check that the cashman error model receives InvalidBonus exactly once and that CollectCallComplete runs.